The host has no way to record breadcrumbs or trigger the game's forced crash from standard input, so crash reporting cannot be exercised end to end. Add two host commands: "crumb", which logs the rest of the line as a breadcrumb, and "crash", which forces a crash.

Today `Command` dispatches on the first word and handles cases such as "dialog". Anything it does not know prints "unknown command:" with the words, which is what "crumb" and "crash" get. Breadcrumbs and the forced crash only happen when game code calls `Reports.BreadCrumbsReport.Log` or `Reports.Reports.ForceCrash`, so a host script cannot drive them. I am adding a "crumb" case that joins every word after the first with single spaces and passes it to the breadcrumb log. Calling `ForceCrash` directly from `Command` would throw up through the command reader and probably end the loop. It would also skip the path a real game script takes, where the engine logs what a coroutine throws. So I wrap the call in a small `IEnumerator` and start it through `StartCoroutine` on `ReportsGameObjectSingleton.GetComponent()`. That needs `System.Collections`.

A "crumb" with no text logs an empty string. `string.Join` with a count of zero handles that without an error. The README probably needs both commands listed. A test should check three things. First, "crumb a b" records "a b". Second, "crash" gets the exception logged and the crash report produced. Third, the command loop keeps running afterwards. That last point is an assumption to verify against how the engine handles coroutine exceptions.